The view model files in SyviRia.Dalberio.ViewModel still import a long list of namespaces they no longer use: old Service.Base and page view model namespaces, localization and exception-handler interfaces, the library's Azure sync services and the app's Azure data layer. The view model layer is being reorganised around a shared base view model and a newer sync approach. This file should import only what it actually uses, so that it builds cleanly against the reorganised layout and does not keep stale dependencies on the old structure.

This file sits in the SyviRia.Dalberio.ViewModel namespace and carries using directives for SyviRia.Dalberio.ViewModel.Page, SyviRia.Dalberio.Service.Base, SyviRia.Dalberio.AzureService.Data and several SyviRia.Lib.Xamarin namespaces. Those are Localization.Interface, Model.Interface, Service.Base, Service.ExceptionHandler, Service.Interface, ViewModel.Interface.Main, Forms.Cross.DependencyServices, AzureService.Service and AzureService.Service.Sync. The base view model now lives directly in SyviRia.Dalberio.ViewModel. It exposes settings, config, services and sync managers through the app's own AzureSync namespace instead of the library's Azure services. So this file probably no longer needs those imports. If any of those namespaces goes away in the reorganisation, a leftover using breaks the build outright rather than just producing a warning. I'm keeping the file to import cleanup and leaving its logic as it is.

I'm pruning only what the file's code no longer references. I keep Service, Service.Interface, Views.Page, Common, Data, Helpers, Model, Lib Service, Xamarin.Forms and Xamarin.Essentials. The sibling financeiro view model gets the same cleanup. The main risk is an extension method or an attribute that quietly depends on one of the removed namespaces. A full build of the project is the real check, and I still need to look for any implicit use. No behavioural test applies here. The test that matters is that the project compiles with no unresolved types or missing extension methods.